Extracting the payload from a received command frame in ClassCommCmdData gives a buffer that is too long, so the copy out of m_data reads past the real data or fails. The extracted payload should hold exactly the data bytes that follow the header.

When the command is one of the EEPROM-write types, such as CMD_EEPWT_REQ or CMD_EEPWT_REP, the code sizes arbuttemp as uslen + enumDataIdx.DATA_TOP - 1 and copies from DATA_TOP. For every other command it does the same with DATA_SLOT_TOP. Since the copy starts at the header offset, the buffer should hold the length minus that offset. Adding the offset overshoots by twice the header size. Array.Copy then probably throws an out-of-range error, or it picks up trailing bytes that are not payload. uslen probably counts the whole frame, which is why subtracting the offset gives the payload length. I should still check how uslen is set earlier in the method to confirm this.

The fix is to subtract the offset in both branches. That keeps the copy start unchanged and sizes the buffer as offset-to-end. When uslen equals the offset, ReDim to -1 gives an empty array, which is fine. A smaller uslen would fail, so a guard may be worth adding. Tests should check the extracted length and contents for both a slot-based command and an EEPROM-write command, including a frame with no payload.